In the map details panel, UpdatePopulationValue stores the value from GetChanceOf in a variable called passcount, as if it were a passenger count. It is really a chance, shown as a percentage. The local names should say what the values are, so readers don't take the percentage for a count.

UpdatePopulationValue loops over every PASSENGER_TYPE. For each one it takes current_map_data.GetChanceOf, formats it with "F0" and a trailing "%", and passes that text to PopulationList[i].SetDetail next to the enum name. The locals are called passcount and passcount_name, but the value is a chance. The "%" suffix already admits this. The name invites someone to treat it as a head count or to sum it. I'll rename them chance and chanceText.

This is a rename only. The formatting, the loop bounds and the SetDetail call stay exactly as they are, so the panel's output doesn't change. I'm doing the same kind of cleanup elsewhere: w_Slider/sliderItem becomes w_Value/valueItem in the debug view, and extended/checker becomes holderName/holderPrefab in the building holder. No behaviour changes, so no new test is needed. Compiling and checking that the panel still shows the same percentages is enough.